In ItemAddWindowViewModel, the private category blacklist field is named _CategoryBlacklist, with a capital letter after the underscore. This breaks the camelCase convention the file's other private fields are expected to follow. Rename it so the code reads consistently, with no change in behavior.

The readonly string array of blacklisted category keys (building parts, customisation parts, emotes and others) is named _CategoryBlacklist. It is used when the category list is built: items from Global.GetItems are filtered by localized inventory type and inventory owner, and any whose CategoryRaw appears in the array is excluded. The capital C after the underscore does not fit the underscore-plus-camelCase style expected for private fields. The fix is to rename it to _categoryBlacklist.

The field is private, so the only references to update should be in this class. The declaration and the Contains check in the category query are the ones I know of, but I'll search the file for any others. Nothing outside can bind to it, so no view or binding changes are needed. There is no behavioral change. Existing tests on category filtering, if any, should pass unchanged and confirm that blacklisted categories still stay out of the category list.